Several local and field names in the review-gate and extraction code no longer say what they hold, which makes the code misleading to read. A variable documented as the minimum minute-bar count has a name about an extraction-block time. A minutes interval is called "hours". The set handed to the grid upsert has a name suggesting "upward removal". The earliest-registration timestamp in the review timeout check has a garbled name. The list of rows held back for review is called a "spare" list. These names should match what the values are, and behaviour must not change.

In the review display path (검수표시추가) and the timeout-release path, each call to 그리드업서트 gets a fresh HashSet<string> named 상향제거. The name reads as "upward removal", but nothing here removes anything upward. As far as I can tell, the upsert fills the set with codes of rows from a round it drops. I still need to confirm that inside 그리드업서트, but it is probably right. In the timeout check, 최조 holds the minimum 등록시각 across every pending 대상 in _검수큐. That value is then compared against DateTime.MaxValue and used for (now - x).TotalSeconds > 타임아웃. So it is the earliest registration time, and the name should say that.

The same problem shows up in the related files. 추출차단시각 is a field set to 30, and its comment calls it the minimum minute-bar count. It is compared against allBars.Count, so it is a count, not a time. In the auto-extract timer, hours is passed to AddMinutes, and the nearby comment already says the setting is in minutes. 예비적재 in the specific-date loader holds the signal-label rows that go to 검수큐등록_특정일자, which are the rows waiting for review.

I am only renaming. The other option would be to add comments that explain the names, but that leaves the misleading names in place, and the comments already half-contradict them. I will rename each identifier everywhere it is used in its scope: both 그리드업서트 call sites in 검수표시추가, both in the release branch, and every read of the earliest-time variable. The field rename has to reach its use in the minute extraction loop. I should also search the whole project for any other reference to 추출차단시각 so the build stays clean. The separate 추출차단중 flag really is about blocking extraction, so it keeps its name.

No logic, comparisons, literals or comments change, so there is no new edge case. The MaxValue early return and the timeout comparison behave exactly as before. For checks, the project has to compile, and the existing behaviour must stay the same: the minute grid is only used after 30 bars, the auto-extract interval is still in minutes with a floor of 1, and review items still expire on the same condition.